The rain-statistics classes use misleading Hungarian-style names. The duration is stored as `m_fD` but is a long, and the interval width is stored as `m_iDeltaT` and passed as `lDeltaT` but is a double. The names should match the actual types and meanings, so that readers aren't misled about integer versus floating-point arithmetic. Behaviour must stay exactly the same.

The base class `Regenstatistik` stores the rain duration in `m_fD`, which is declared `long`, and the interval width in `m_iDeltaT`, which is declared `double`. The derived `RegenstatistikSOLNEREXKostra` takes the width as `lDeltaT`, also a `double`. Each prefix promises the wrong type. In `Init` this makes `Math.Round(m_fD / m_iDeltaT)` look like integer division when it is actually floating-point. I want to rename these to `m_lRegendauer` and `m_fDeltaT`, and rename the constructor parameters to match, so the names agree with the declared types.

This is a pure rename. I'm leaving the types and the expressions as they are, including the `(int)m_fDeltaT != 0` guard. That guard truncates, so a width below 1 gives zero intervals, and that behaviour stays. Because the fields are protected, the derived class's loop that calls `GetHoehe` has to use `m_fDeltaT`. Any other subclass that reads `m_fD` or `m_iDeltaT` will probably need the same update. A test should confirm that the interval count and the computed `m_alHn` heights are unchanged for a fractional delta.